The instruction pager wraps its tower and element pages using hardcoded numbers (6 and 1). These silently go stale if a tower or element page is added to the enums. The wrap-around bounds should follow the enum definitions so that new pages are reachable without editing magic numbers.

Right now the previous-page handler sets displayInstruction to 6 when a tower page goes below zero, and to 1 for an element page. The next-page handler resets to 0 once the index passes 6 or 1. The comments admit the problem: 6 is meant to be AbandonedTower, the highest InstructionTexture value, and someone has to remember to keep these numbers in step with the enums. If a new entry is appended after AbandonedTower or AdvanceElement, the pager wraps too early and never shows it.

I will replace the literals with casts of the last enum members, (int)InstructionTexture.AbandonedTower and (int)ElementTexture.AdvanceElement. This keeps the upper bound inclusive and the checks otherwise unchanged. Anyone appending a page still has to update which member is named as the last one, but the intent now lives in the code and the comments can go. The same idea applies to LevelSelection, where the next-map handler compares against Map.Underground instead of 2. A test should confirm that stepping back from 0 lands on the last page, and that stepping forward from the last page returns to 0, for both towers and elements.